The keyboard focus helper for dialog entries no longer builds. UWData is now a namespace rather than a class, and the repeat rule names have changed. It needs to compile again, and held Up/Down/Left/Right keys should still repeat as dialogs expect.

UWKitKeyNav refers to UWData.UWRepeat and UWData.UWRepeat.RuleEnum.HeldIfOtherPressed, with only `using UWDataImport;` in scope. UWData is now a namespace under UWDataImport. A plain using of UWDataImport brings in its types but not its nested namespaces, so the UWData qualifier no longer resolves. I could add `using UWDataImport.UWData;` and drop the prefix wherever it appears. A namespace alias `UWData = UWDataImport.UWData` is smaller: every existing qualified name keeps working, and other files in the same move use the same alias.

The rule enum has been reduced. Other users of the repeat are switching their old rules to FromNow or AccumulateOrNow, and HeldIfOtherPressed has probably gone. For a focus mover, repeating from the moment of the press after RepeatDelay and then every RepeatEvery is what I want, so I pick FromNow. This may change behaviour when several keys are held at once. A test should pin that one press moves focus once and that a held key starts repeating only after the delay.